On the carer section of this social-care page there are three carer relation dropdowns, for the first, second and third carer. Choosing a relation through the browse picker does not fill the dropdown the user is working on: picking for carer one or two ends up changing only the third list. The same browse button also serves the separate relation picker above them. Each carer's picker should open from its own button and write only to that carer's relation field, so all three relations can be entered and saved correctly. Today users cannot record the first two carers' relations through the picker.

Right now the three carer relation dropdowns, InputDropDownRokoniAg1ID, InputDropDownRokoniAg2ID and InputDropDownRokoniAg3ID, are all wired by calling myInitD2 three times on the same popup, PopupGYODRokoniAg, and each call passes BrowseButtonRokoniAg. That button is also the one given to PopupAPDRokoniAg for InputDropDownRokoniAgID. The comment above these calls says the three pickers differ only in the target dropdown and field name, as if one popup could serve all three. It cannot.

A popup keeps one target. Each myInitD2 call probably replaces the dropdown and field name the popup remembers, so after the third call PopupGYODRokoniAg fills only InputDropDownRokoniAg3ID with RokoniAg3ID. That matches the symptom: whichever carer row the user means, the value lands in the third list. Sharing BrowseButtonRokoniAg with the APD picker makes it worse. The one button has two popups hooked to it, so a click may open the wrong list or both. I still need to check how myInitD2 attaches to the button to be sure which one wins.

I could make the single popup remember which row opened it, switching its target on each click. That would mean changing the shared Popup control or adding per-click state on this page, and myInitD2 is built around a fixed target set once at init. The rest of this page already follows one popup per target, as with PopupGondoz1, PopupGondoz2 and PopupGondoz3, each with its own browse button. So I give each carer relation its own popup and its own button. PopupGYODRokoniAg stays for the first carer, using BrowseButtonRokoniAg1. Two new popups, PopupGYODRokoniAg2 and PopupGYODRokoniAg3, take the second and third carers with BrowseButtonRokoniAg2 and BrowseButtonRokoniAg3. The SQL filter on PTellKodIDGYOD IS NOT NULL, the SzeRokoniAg table and the PanelAdatok panel array stay exactly as they are. The APD picker keeps BrowseButtonRokoniAg and now has it to itself. I also rewrite the comment so it says why each picker needs its own popup, not that they share one.

Other parts have to change with this. The two new popups need protected field declarations in the code-behind partial, next to PopupGYODRokoniAg. They also need matching Popup user controls in the page markup, or the fields stay null and the init calls fail. The three numbered browse buttons also have to exist in the markup with those IDs, next to their dropdowns. I still need to check whether the old single button near the carer rows is used for anything besides these calls. If it is not, it should come out of the carer area so only the APD picker uses it.

There are a few edge cases. Reopening the same picker should not disturb the other two dropdowns. Pages loaded in an edit state, where RokoniAg1ID through RokoniAg3ID already hold values, should still show those values, since only how the pickers are wired changes. The panel arrays passed to the new popups match the old ones, so whatever hiding or disabling the popup does while open should behave the same.

A test should open each of the three carer pickers in turn, pick a distinct relation in each, and check that only the matching dropdown changes. After saving, RokoniAg1ID, RokoniAg2ID and RokoniAg3ID should each hold their own value. It should also check that the APD relation picker still fills InputDropDownRokoniAgID and leaves the carer dropdowns unchanged.